The web search updater's step methods are hard to read because their local variables have cryptic abbreviated names such as anaC, l, tres, sug, altN, dataS, imagesV, p, ft, c, ci, and single letters for the release date parts. Anyone reviewing or debugging the search, information download or image download steps has to work out what each one holds. I want these locals to have descriptive names that say what they contain. Behaviour must not change: the same requests, parsing, suggestions, stored values and status messages as today.

The class runs a chain of steps. It analyses the media file, builds keywords from the original entry, queries the search service, downloads details for the chosen id, and fetches posters and backdrops. Each step is short, but its locals are named anaC, l, source, dataS, tres, sug, altN, tmp, y/m/d, imagesV, p, ft, c and ci. The comments already explain fairly subtle behaviour, for example that the status counter counts attempts rather than successes and that the cover index becomes -1 when no poster was saved. The names then make the reader translate every line back into those ideas. That mismatch is the whole problem, so the job is to rename these variables and nothing more.

I map each name to what it holds. anaC becomes converter, the helper and its result become keyWordHelper and keyWords, and the search term becomes keyword. Every opened response stream becomes dataStream, and the parsed total becomes totalResults. The suggestion and its alternative names become suggestion and alternativeNames. The parsed rating becomes rating, and the date parts become year, month and day. The image XML becomes imagesData, and the downloaded lists become coverPaths and fanartPaths. The WebClient and counter in DownloadUris become client and downloadNumber.

I keep the scope to renaming on purpose. The code suggests other clean-ups, such as wrapping the WebClient in using blocks or reworking the date parsing. Each of those changes behaviour or exception paths, and mixing them into a rename would make review much harder. A pure rename can be checked by confirming that every use still refers to the same value. I also leave the loop variable i and the search method's wc alone, since they are conventional and easy to follow.

Scoping needs care. In PerformInformationDownloadStep the stream variable is declared once and assigned again later for the image request, so that later assignment, the using block and the Load call must all take the new name. Otherwise the method will not compile. The case sections in the switch over child nodes share one scope. rating, year, month and day therefore must not clash with anything else declared in that switch or in the enclosing method, and I still need to check the rest of that switch, which I have not read yet. The names coverPaths and fanartPaths look like the CoverPaths and FanartPaths properties. That is fine because those are always reached through NewEntry.MediaFile, but I want to make sure the class has no field or property called client, keyword or converter that an unqualified local would now hide.

Nothing outside these methods should need to change. All the renamed variables are locals, and no signature, field or public member changes. The format string for the image status text stays exactly as it is. So do the URL placeholder replacements and the tag names passed to GetElementsByTagName.

Since behaviour must stay the same, existing tests should pass untouched. If coverage is thin, tests worth having would check these points. An empty keyword list fails the keyword step and leaves NewEntry.Keywords as it was. A zero totalResults fails the search step and adds no suggestions. A "yyyy-mm-dd" release string fills Released correctly. FavouriteCover is 0 when a poster was saved and -1 when none was. Only downloads that succeed are returned from DownloadUris.